The Commandes screen looks like it works but saves nothing. Confirming or printing an order from the form shows a success message and stores no order. "Save draft" only closes the form. The row and detail buttons (advance status, confirm, start preparation, ready, deliver, duplicate, invoice, delivery note, payment, cancel) either do nothing or show canned messages. The total quoted on save also leaves out the delivery fee. These actions need to really create and move orders through the order service, so that stock, payments and invoices follow. Each action must act on the order it was clicked for, and any refusal must be reported.

Today BtnSaveConfirmedOrder_Click checks that the form has lines, works out a customer name, an order number and a line total, and shows a message. It never calls _orderService. The print handler does the same before building its document. BtnSaveDraftOrder_Click just closes the modal. BtnAdvanceOrderStatus_Click, BtnConfirmFromDetail_Click, the deliver, duplicate, ready and start-preparation handlers are empty bodies. The invoice, BL, payment and cancel confirmations print fixed text. There is no handler that opens a clean form. Nothing on the detail or payment modals records which order they were opened for.

The confirm, print and draft paths all need to turn the form into an Order, so I'll build that once in a helper that takes the target status. It maps _orderFormItems to OrderItem, recomputing each line's tax from quantity, unit price, discount and rate. It parses the delivery fee and paid amount with the invariant culture and clamps both at zero. The total is the line sum plus the delivery fee. Payment status comes from paid against total, and the walk-in fallback stays for a non-Customer selection. The existing comment already says the "CMD-…" fallback is used only when the control itself is absent, because a present TextBox never has null Text. So I'll pass the trimmed number and let the repository number the order when it is empty. The success message then reads OrderNumber, CustomerName and TotalAmount back from the saved order, so the fee is included.

For the row and detail buttons, the clicked order is the sender's DataContext when it is an Order. Otherwise it is the order whose row opened the detail modal. So the view-detail handler should remember that id in _selectedDetailOrderId. The payment modal gets its own field, because the payment modal can be opened from a row while another order's detail is open. The cancel modal stores _cancellingOrderId. I believe _selectedDetailOrderId and _cancellingOrderId already exist elsewhere in the partial class, but that needs a look. Rather than wrap each call in its own try/catch, one runner takes the id, a title and a job returning a message. It first checks that GetOrderDetail finds the order, so a sample row fails as "Commande introuvable" instead of doing something odd. It then shows the job's message or the exception text, always reloads the list, and returns whether it succeeded. The payment and cancel modals close only on success.

Several edge cases need handling. The payment amount must parse and be above zero. After ProcessOrderPayment I'll re-read the order: if it is PAYE, I show the status and the linked invoice number, and otherwise what remains. "Pay all" fills the amount box with RemainingAmount. Cancelling requires a non-empty reason. Opening the payment or cancel modal clears its text boxes. The new-order button clears the lines and text fields, loads customers as Customer and products as ProductLookupItem (the shapes the form handlers read), recalculates the totals and shows the modal.

With real invoicing reachable from both a button and a full payment, two service rules need tightening. CreateInvoiceFromOrder has to refuse an order that already has LinkedInvoiceId. ProcessOrderPayment must not invoice a cancelled order when a late payment tops it up. Such a payment is only recorded, and only the TERMINÉE check remains on the status update.

A test should save a form-shaped order with a delivery fee and check it gets a "CMD-" number. It should then advance it twice, create a BL and check stock drops by the quantity and the BL is linked. After that it should pay in two parts, with the second part being what remains, and check the order is invoiced exactly once, that a second invoice request is refused, and that a paid-up cancelled order gets no invoice.